The fight, AI and networked fight test classes each carry their own copies of the same small helpers: reaching the fight controller and both fighters, reading a fighter's current action state, reading the HUD clock text, and holding keys for a number of frames. Some copies already differ in name (`Press` here, `Hold` there), and `FightTests` repeats the long clock-label lookup inline. I want all of these test classes to use one shared set of helpers, so the tests read the same way and a fix to one helper reaches every test. Test behaviour must not change.

Right now `FightTests` defines its own private `Fight`, `P1`, `P2`, `Actions(player)` and a `Press(frames, keys)` that sets each key down, runs the engine for the given frames, releases the keys and steps once more. It never had a `State` helper, so every state check is spelled out as `Actions(P1).GetCurrentActionStateType()` or `Actions(P2).GetCurrentActionStateType()`. The clock assertions repeat the full `GameObject.Find("FightGlobal/FightUI/Panel/.../TimeLabel")` path and its `UILabel` lookup. `AITests` and `NetFightTests` hold near-copies of the same members, and `NetFightTests` already has `State` and `Clock`.

I'm moving the fighter and HUD accessors into one public static class: `Fight`, `P1`, `P2`, `Actions`, `State` and `Clock`. Every test class then brings it in with `using static` and refers to the members unqualified. I prefer this to a shared base class. xUnit test classes don't need inheritance, and static imports let the net tests also pull in their rival-side helpers without building a hierarchy. `State` is written on top of `Actions`, because `FightTests` still needs `Actions(P2)` directly to call `ChangeToBeHit` in the combo test.

The key-holding helper has two names today. `FightTests.Press(int, params KeyCode[])` and `AITests.Hold(int, params KeyCode[])` have identical bodies. `AITests` also has a one-key `Press(KeyCode)` that does a single down-step and up-step for menu navigation. If the multi-frame version kept the name `Press`, it would sit next to that one-key `Press` in a shared static import, and the call sites would only be told apart by overload resolution. So I'm settling on `Hold` for the frame-count version and using it in `Close` and `Attack`. I'm placing it with the game-level helpers in `TestGame`, since it drives input rather than reading the fight. The single-key press is probably going to the same place, but that needs a look.

The edge cases are small. The body of `Hold` must match the old `Press` exactly, including the final `Engine.Step()` after release. Otherwise `Attack`'s `RunUntil` windows of 10 frames, and the distance check in `Close` (under 1.6), would shift. `Fight.timeInt = 2` in the time-over test now uses the shared `Fight`, which returns the same `FightSceneController.Instance`. Existing qualified calls such as `TestGame.StartFight()` and `TestGame.Click` still compile next to the static import, so I leave them. The combo label lookup (`P1Combo/ComboLabel`) and the KO sprite lookup stay inline. Only one test reads each, so a helper buys nothing there.

Outside this file, `AITests` drops its private copies and its own `Hold`, and `NetFightTests` drops `Fight`, `P1`, `P2`, `State` and `Clock`. All of them have to import the shared classes, or they end up with ambiguous or missing names. Any other test class with the same private helpers needs the same treatment. A private member with the same name would shadow the import silently, so I'll search the test project for leftover definitions.

No new test is needed, because this is a pure refactor. What has to hold is that the existing facts still pass unchanged. The round still goes from "60" on the clock to a knockout. The time-over path still shows "00". The guard and throw damage still comes out the same. The combo counter still resets after recovery. The `Engine.Errors.Count == 0` checks still come back empty. If any frame-count-sensitive `RunUntil` starts failing, that points straight at a mismatch in `Hold`.